On devices whose locale uses a comma as the decimal separator, the game data tables' float columns, such as a stage's accumulate value, fail to parse or read wrongly. The data files use dot decimals, so every device should read these values the same way.

StageTbl reads its fields with int.Parse and float.Parse on the split row, and fStage_accumulate goes through float.Parse with no culture. That means the current culture decides the decimal separator. Where that culture uses a comma, a value like "1.5" throws or is misread. The existing comment already admits this. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization using. I could set the thread's current culture globally at startup instead, but that would also change UI formatting elsewhere. An explicit culture per call keeps the parsing independent of whatever else sets the culture. The comment should now describe the invariant behaviour.

The same bare float.Parse pattern appears across the other table loaders: SkillTbl, DefineTbl, TotalShopTbl, AiTypeTbl, ItemLevelTbl and TransformerTbl. Each needs the same treatment, and the remaining loaders probably need checking too. I leave the int.Parse calls alone, since they have no decimal point to trip over. A test should switch the current culture to a comma-decimal locale and check that a row with "1.5" still yields 1.5 for fStage_accumulate.